The test harness can close message boxes automatically, but it cannot get past the folder-browse dialog. So no test can drive the "Destination Folder" browse button, whether it is picking a backup destination or checking that extract refuses a folder without the zip. The harness should be able to answer a folder dialog with a chosen path, so those browse flows can be covered by tests.

Today `Answering` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads their private `msgbox_text` field by reflection, and sets `DialogResult` to the given answer. A `FolderBrowserDialog` shown by the browse button shows up as some other modal form, so the harness skips it and the test would hang. I'll give `Answering` an optional `folder` parameter that defaults to null, so existing callers keep compiling and behave as before. On each tick I'll check every open form for a private `owner` field whose value is a `FolderBrowserDialog`. If it has one, I set `SelectedPath` to the folder and close the form with OK. Otherwise I fall back to the existing message-box handling.

I'm going by the field rather than by a type name because it leads directly to the dialog object whose `SelectedPath` the production code reads. Whether the dialog form really keeps its owner in a field named `owner` is probably true, but it still needs a look. The null-conditional keeps forms without that field from throwing. The folder dialog is not counted in the returned texts, so callers' `messages.Single()` assertions still hold. Tests should pin down that browsing in ZIP mode creates the EToolsBackup subfolder and reports it in status. They should also check that UNZIP mode rejects a folder missing EToolsBackup.zip, with exactly one message and an empty path box.